The wallet request code in the SDK manager is hard to read because of its naming. The two base URL constants have unclear, misspelled names that do not say which environment each one points to. The constant holding the header name "Authorization" is called `Add`. The `System.Text.Encoding` alias is called `Text`, which reads like the UnityEngine.UI type. Each coroutine also copies the token into a throwaway local before setting the header. Please clean this up so the request code reads plainly, with no change to URLs, headers, form fields or any other runtime behaviour.

Three coroutines build the URL the same way today. One fetches envelope money info, one fetches the withdrawal amount, and one posts added score. Each checks `isdefault` and prepends `hpptwww1` when it is true or `hpptwww2` when it is false to a path constant. The first holds the dev wallet host and the second the production one. Each then creates a `UnityWebRequest`, copies `userdata.token` into a local `temp`, and calls `SetRequestHeader(Add, temp)`. `Add` is just the string "Authorization". Two of the coroutines decode the response body with `Text.UTF8.GetString`, where `Text` is a using-alias for `System.Text.Encoding`.

None of this is wrong at runtime. It is just misleading to read. A reader has to look up `hpptwww1` to learn it is the dev host. `Add` reads like a verb. `Text` sits in a file that also imports `UnityEngine.UI`, where `Text` is a UI component, so `Text.UTF8` looks like a UI call at first glance.

I plan to rename the constants after what they hold: `debugHost` and `releaseHost` for the two base URLs, and `Authorization` for the header name constant. I will rename the alias to `Encoding`, which matches the type it refers to. I will also drop the `temp` locals and pass `userdata.token` straight into `SetRequestHeader`. Because the token is read at the same point either way, behaviour does not change.

I thought about not renaming the constants and only adding comments. But the names are used at every call site, and a comment at the declaration does not help at the use. I also thought about pulling the repeated `isdefault` host selection into a helper. That would be a structural change beyond this cleanup, so I am leaving the branching as it is and only renaming what it refers to.

A rename like this breaks any code that uses the old names. These are public consts, and the alias name is local to this file. So I need to search the project for `hpptwww1`, `hpptwww2` and `SDKManager.Add` and update anything that uses them. One subtlety is that a member named `Authorization` is the same as the string value it holds. That is fine in C# but worth keeping in mind if anything does reflection or string lookups on member names, which seems unlikely. Also, `Encoding` as an alias does not clash with another `using System.Text;` in the file. The using lines at the top of the file need no check for this, since if both are present the alias takes precedence over the imported type.

A test should check that nothing observable changes. For each coroutine, the final `playulr` should be the dev host plus the path when `isdefault` is true, and the production host plus the path otherwise. The Authorization header should carry `userdata.token` unchanged, with no Bearer prefix. The post should still send `addnum`, `eventName` and `type` as form fields. In practice, building successfully and doing one request against each environment would confirm the cleanup is behaviour-neutral.